The stock group order window's code for a running group no longer matches the trade, quotation and protocol libraries it is built against. It uses older names for the config node, quote fields, fill type, order price types, symbol statuses and error codes, and older call shapes for withdrawing orders and subscribing. Group orders need to build and behave as before against the current libraries. When a batch is withdrawn and re-sent, a buy order on a symbol at its upper price limit, or a sell order at its lower limit, should be left in place and not withdrawn.

This class drives one running group order. It loads its strategy settings once per process into a shared static, subscribes to best bid, best ask and last price for every symbol in the batch, and builds a BatchOrderProxyMgr with 6 and 60000 as arguments. A timer then withdraws stale orders and refills them, either as market orders with price 0 and flag 'A' when the side's strategy is "MP", or as limit orders priced by GetPrice. The code still uses GroupOrderConfig, SymbolField.FBuyPrice1 and FSellPrice1, FillType.Group, OrderPriceType.MARKET and LIMIT, SymbolStatus.Resting and Exercise, and compares ErrCode with a bare 0. The current libraries name these differently. The group-order types now sit under Cubic.Trade.BaseBusiness.BatchOrder.GroupOrder, so I need that using, and the NorraBex alias is no longer needed.

Most of the work is renaming, and I want the behaviour to stay the same. The config node becomes BatchOrderConfig, and FSellPriceStrategy is still read from it. The quote fields become BuyPrice1 and SellPrice1. The fill type becomes FillType.Type1 both in the constructor and in ReloadInit, so a reloaded batch and a freshly sent one stay consistent. Market and limit become MarketOrder and LimitOrder at all three places that refill, with the same price and flag arguments. An answer item now fails when ErrCode differs from Protocol.ErrorMessages.SUCCESS rather than from 0.

Some calls need a change in shape, not just a new name. The BatchOrderProxyMgr constructor now takes a Cubic.Connection.Timeout, so I cast the existing 60000 to it instead of changing the value. SubscribeAsync with a plain null probably matches more than one overload, so I cast it to Action<SubscribeProxy> to pick the one I mean. The buy and sell amount fields compare with 0 through their own operators. A bare integer literal may be ambiguous there, so I write 0d. The progress-bar ratios and the double.Epsilon and double.MaxValue fallbacks stay as they are.

CanWithdrawOrder and WithdrawOrder now take a bool. I pass true to CanWithdrawOrder where the item status and the withdraw flag are decided. For WithdrawOrder I pass false on the timer path and on the pause-and-resend path, and true on the path that returns the result to its caller, which looks like the user-driven withdraw. I still need to check what the flag does in the trade library, so that true and false are not swapped. A swap would compile and change behaviour without any sign.

The status check that decides whether an order is withdrawn has a real meaning and is not just a rename. It skips buy orders when the symbol is Resting and sell orders when it is Exercise, and those conditions do not fit the intent. A buy order on a symbol at its upper limit, or a sell order at its lower limit, should stay in the queue, because withdrawing it gives up its place and the refill may never trade. So both filters become SurgedLimit for 'B' and DeclineLimit for 'S'. Other files are moving at the same time, for example the confirmation helper now returns SentOrder and Cancel, so this class should be built together with them.

A test should check the skip rule. A buy at SurgedLimit and a sell at DeclineLimit are kept out of the withdraw list. A buy at DeclineLimit and a sell at SurgedLimit are withdrawn. It should check that an "MP" strategy sends MarketOrder with price 0 and 'A', and any other strategy sends LimitOrder at GetPrice. It should also check that only non-success ErrCode entries mark an item as failed, and that a batch reloaded through ReloadInit gets the same fill type as a new one.